The shared UI helper class is being renamed, and `ActItem` still calls `ATTAHelper.Time2String` to format the activity countdown label. All callers need to use the new helper name so the project keeps compiling and activity timers keep showing the same colored text.

`ActItem` builds the remaining-time label when `m_dwRestTime` is not 90000. It writes a `Time_Color_1` prefix plus the formatted time. If `timeInfo` falls between 600 and 3600 inclusive, it overwrites that with `Time_Color_2`. If it falls between 1 and 600, it overwrites with `Time_Color_3`. Each branch formats through `ATTAHelper.Time2String`. The helper is becoming `DRAVEVANHelper`, so these three call sites have to follow. Elsewhere the same swap covers `Time2String`, `Time3String`, `ConvertToString`, `ShortenNumberString` and the child/layer lookup methods.

I am only swapping the class name and leaving the thresholds and color keys alone. At exactly 600 both the second and third checks match, and the third one wins. That overlap exists now and is unchanged. I should check that this file's usings resolve the new name, since one caller uses the fully qualified `Assets.Core.Helper` path. Then I should grep for any remaining `ATTAHelper` references. A test should confirm that labels at 3600, 600 and 1 seconds render exactly as they do now.